The match list test for job 30 checks that a match row's buttons open the broadcast, the video review and the settings screen. It never checks the ticket button on an upcoming match or the partner free-bet button. Those are jobs 42 and 52, and either could break without any test failing. Extend the test so that tapping the tickets button opens the club ticket page for that match, and tapping the free-bet button opens the partner's free-bet page in the external browser.

Right now the test for job 30 taps buttons on rows "501" and "502". It opens the video review, goes back, and then taps the remainder button on "502". That last tap opens SettingsV2ViewModel, and the test ends there without navigating back. To keep testing on the same screen I need to keep the settings view model and call app.Back on it before tapping anything on "503". Row "503" is probably the upcoming match in the harness data, which is why it carries BuyTicketsText and FreebetText. I should confirm that against the fixtures.

For tickets, I expect a WebWithHeaderViewModel. Its Url may be set asynchronously, so I'll wait with AppHarness.Until until Url is non-null, then assert a prefix for match 503. Asserting a prefix rather than the exact string leaves room for query parameters. The free bet goes to the external browser rather than to a screen. So I'll assert a DeviceLog entry with Kind "browser" and the exact free-bet address, rather than waiting on app.Opens. I'll also rename the test so its name covers tickets and the free bet.